Killing an enemy hero in the test scene gives nothing. The kill is not reported to match statistics, so the killer's team gets no XP and no level-up, and no saved level. Kills should reward the team so progression can be tested.

Right now the "Zero HP" state's OnEnter only marks the unit as no longer a valid target and sets isDead when a "Waiting Respawn" state exists. It then moves the object to the "Morto" layer. Nothing tells the statistics object that something died. The AIStats built for the scene also has no XP or gold values per kill, so even a reported death would probably award nothing. My fix is to have OnEnter read the FSM's "statistics" game object and send "SetDead" plus the tag, but only for Hero, Minion and Tower tags and only when stats is non-null. That way other units and setups without statistics are left alone. Separately, I give AIStats per-kill XP and gold for minions, towers and heroes.

The test sets the hero's XP one short of xpNextLevel and kills an enemy hero with a large negative health change. After one frame it checks several things: the hero gained exactly one level, the PlayerPrefs level key under the hero's name matches, an ally gained a level or some XP, and the enemy is on "Morto".